The category spinner writes its own initial value back to the data as if the user had picked it. The old comment assumed that showing the value before subscribing to ItemSelected was enough. It is not, because Android delivers the selection event later, asynchronously. The spinner should only treat genuine user picks as changes, so that opening a form does not mark fields as changed or overwrite data.

Today the constructor calls DisplayValue and then subscribes thisItemSelected to ItemSelected. The handler only ignores an event when _change is ChangeOrigine.Data. The Spinner probably posts the ItemSelected for the programmatic selection after layout, once the subscription already exists and _change is no longer Data. When that happens, the handler sets _change to ChangeOrigine.User and pushes the value back into the data. The same can probably happen on any later DisplayValue refresh. I don't want to rely on subscription order or on the Data flag being set at the moment the event is delivered.

Instead, DisplayValue will remember the position it selects, or null when the value isn't in the adapter and the selection is cleared. The handler will then ignore an event whose position equals that remembered position. It clears the remembered position on every path, so a deliberate user re-pick of the same item after that first echo still counts. The first event that differs is treated as a user change and also clears it. One edge case: if the echoed event never arrives, a user's first pick of the same item is ignored, which is harmless because nothing changed. A test should check that displaying a value fires no data write-back, and that a later user selection does.